Two UI tests for transferring an objet to a friend drive the same flow twice: open the objet's menu, start the trade, pick the friend in the transaction popup, step through, and wait for completion. The only difference is that one also gives the objet a chat room with a membership and a message, then checks that these are gone after the transfer. These UI tests are slow, and the copy doubles the cost and the upkeep. I want a single transfer-to-friend test that still checks the popup's state and text and the ownership move, and also that the chat room's memberships and messages do not survive the transfer.

Right now the test class has two tests that each go through the whole trade in the objet tab. Each calls OpenMenu on the objet, taps "DoObroLixTransaction", gets the ObroLixTransactionManagerPopup, waits for the friend's row in CollabPELTAVIAUserltems, runs its command, taps "Next" twice, and waits until CurrentState is "CompleteTransaction". The first test also records the state and text after the friend is picked and the text at completion. It then checks the transaction's status and owners, and that the ObroLixDataEntity now has the friend as its partition. The second test, AnObjetWithAChatRoomTransferredToAFriend_LeavesTheRoomNoMembersOrMessages, first seeds an ObroLixChatDataEntity for the objet, a ObroLixChatUserDataEntity for the owner, and one ObroLixChatItemDataEntity from the owner. After the same walk it only asserts that no members or messages remain.

The setup, the flow and the teardown are the same in both, apart from the chat seeding. Only the chat assertions are new, so running the popup twice adds time and nothing else. I want to move the chat seeding and the two emptiness assertions into the first test, then delete the second one.

One alternative is to pull the popup walk into a shared helper and keep both tests. The first test, though, captures values partway through the flow inside its lambda, so a helper would need callbacks or return values to expose them. That adds structure just to keep a second slow UI run. Folding the chat into one scenario is simpler. It is also the realistic case, since an objet being traded can well have a room its owner has written in. The cost is that the popup state and text checks now run with a chat room present. That is worth watching: if the chat affects what the popup shows, the state and text assertions would tell us.

Teardown order matters. I query the members by chat.RowKey and the messages with chat.RowKey as their partition only after the flow has finished, and before any cleanup. Then I delete the members and messages, then the chat itself, and only then the transaction and the moved objet as before, followed by the unfriend and the user deletions. The queries and deletions come before all the asserts, as in both existing tests, so a failed assertion still leaves the store clean. The chat room row itself is not asserted on. The test only pins down that the room's memberships and messages are gone, and I delete the room row whatever state it is in.

I put the seeding right after NewObjet and before WithObjetTab, with Assert.True on each save, so a failed seed shows up as a setup failure and not as a false pass on the emptiness checks. A short comment there says what the room represents, and another near the final asserts says that the memberships and messages go with the transfer. That keeps the intent of the removed test's name readable.

In the end the merged test should pin down these things. The popup's text after the friend is picked differs from the text at completion, as before. The transaction is "Transfered" from the owner to the friend. The objet's partition is the friend. The chat room has no members and no messages left. No other file needs to change, since this only rearranges tests against behaviour that is already covered.